Editing a cell in a template column is unreliable: starting an edit can fail instead of putting the cell's raw value into the editor. Users need that editor to open with the raw value, and the text they type to be saved back to the cell when the edit ends.

The cell behind the template column is probably `EditableTextCell`. Its `InitializeEditingControl` fetches `DataGridView.EditingControl` with an `as` cast to `EditingTextBox`, while `EditType` returns `typeof(EditingTextBox)`. The comment there already warns that if the cast and the actual control disagree, the cast yields null and setting `Text` throws. Probably the grid can hand back an editing control that is a text box but not exactly `EditingTextBox`, which breaks the edit. The cell only needs to set `Text`, so I will cast to `TextBox` instead. `EditingTextBox` is a `TextBox`, so the normal path still works, and any other text-box editor is accepted too. I will keep `EditType` as it is and reword its comment to match the looser cast.

I will add a regression test that goes through the real grid rather than calling the cell directly. It builds a `DataGridView` with a `TemplateColumn` and sets `AllowUserToAddRows` to false, so the only row is the one holding "raw". The test shows the form, because editing needs a live control. It then selects the cell and checks three things: `BeginEdit` succeeds, the editor shows "raw", and after the editor's text is set to "typed", `EndEdit` succeeds and stores "typed" as the cell value.